Three order and settlement forms each carry their own private helper for doubling single quotes before a value goes into a SQL string literal: SqlText, EscapeSqlText and quoteText. They do the same job under different names and differ in how they treat null: one returns null, the other two return an empty string. I'd like every call site in these forms to go through one shared routine, with one defined null behaviour. That makes it obvious which values are escaped and keeps a future fix from landing in only one copy.

In this form, SqlText doubles single quotes and returns null when given null. It is applied to sF_BUNGI, F_CUST_ADDRDONGNM2, F_BLD, the latitude and longitude passed to pr_store_dongamt2_polygon, the F_ETC4 payment method, and the F_SEQ in the final update's where clause. The order-search form does the same job with EscapeSqlText, which returns an empty string for null. The transfer form's quoteText uses (s ?? "") and so also returns empty. All three exist only so that an apostrophe in a shop name, address or memo does not end the quoted literal early and break the statement.

There is no behaviour to fix here. The problem is that the same one-line job lives in three places under three names, with one of them disagreeing about null. I want one routine that every form calls, and I'll name it EscapeSqlLiteral so it reads the same everywhere. Where it is defined and how it handles null still needs a look. All three are partial form classes, so a shared static helper they can all reach is probably the simplest home. I'm not moving these queries to parameterised commands in this pass. The surrounding code builds long concatenated strings, and some values such as FrmMain.v_SEQ are concatenated without escaping in several places. Rewriting that would be a much larger change, and it is worth doing as its own task.

Null handling is the edge case that matters. When a null from SqlText is concatenated into a query string, C# treats it as empty, so the SQL built inline is the same either way. In this form, though, v_basicamt, v_curdongnm and db_name1 keep the escaped result in locals, and later code may compare them or test them for "". I need to check those uses before deciding the shared routine returns empty for null, which is the majority behaviour. If anything relies on getting null back, it has to be adjusted at the same time.

Beyond this file, the order-search form swaps EscapeSqlText for the shared call in its branch, customer, driver-name, memo, address and phone filters, and its private copy goes away. The transfer form does the same for quoteText in the N_ALLOWANCE inserts and the pr_callcid_insert call. I should also search the project for any other hand-rolled Replace("'", "''") or leftover callers of the three old names, so none survive the removal and break the build.

A test should pin down the shared routine itself. A string with no quotes comes back unchanged. Each single quote becomes two, including at the start, at the end and several in a row. Null comes back as whatever the chosen contract is, which I expect to be empty. At the form level, a shop name or address containing an apostrophe should still produce a valid update and a valid N_ALLOWANCE insert, and the stored value should keep the single apostrophe.